Nothing checks what happens when a player opens the area info of a world 4 area whose battle has ended. The info should offer a result tab that opens the battle result. Closing that result screen should bring the area info back. This flow needs a regression check so it does not quietly break.

The tests in this file replay a tap recording with JobRun.Run, then check the scene sequence and the order of server requests. An example recording already exists for world 4's map where an area's battle is over: example/taps-worldmap-result.txt. No test drives it, so the result-tab path is unchecked. I am adding a test that follows the existing pattern rather than inventing new helpers. The run goes for 1200, and the scenes should be StartUp, Initialize, TitleWorldSelect, Stronghold.

The test then walks run.Server with IndexOf from the last match, so the requests must appear in this order. First the world4 gallia_bt getAreaList, then getAreaInfo for areaId=1, then getAreaBattleResult for areaId=1. After that, getAreaInfo must come again for the close, then getAreaList. Ordering matters because a close that skips the info and jumps to the list should fail. I also assert there is no "[Exception]" in run.Game.